Rasters loaded from a header file are drawn half a cell out of place. The map extent treats ulxmap and ulymap as the upper-left corner of the grid, but these header values give the centre of the upper-left cell. The result is a half-cell shift in x and y, which misaligns rasters against vector layers and other grids. The extent should cover the true outer cell edges.

Right now the extent is set with xmin to ulxmap and ymax to ulymap. xmax is ulxmap plus ncols times xdim, and ymin is ulymap minus nrows times ydim. That only holds if ulxmap and ulymap mark the outer corner. Since they mark the centre of the upper-left cell, the outer edge sits half a cell further out: half an xdim to the left and half a ydim up. The far edges then fall half a cell short of ulxmap plus ncols times xdim (and ulymap minus nrows times ydim). So every bound needs a half-cell shift: subtract xdim/2 in x, add ydim/2 in y. Width and height stay ncols times xdim and nrows times ydim.

I'll fix this where the bounds are computed and leave the header values as read. Other code may read ulxmap and ulymap directly, and changing them could break it. I'll update the worked example in the comment to match. With ulx 30, uly 10, and 100 cells of 0.05, the expected bounds are x from 29.975 to 34.975 and y from 5.025 to 10.025. A test should check these four values, plus the case where xdim and ydim differ. Any other place that turns header values into map coordinates, such as cursor readout or pixel lookup, probably needs a look to see whether it makes the same corner assumption.